When a user clicks a different mode radio button while there are unsaved changes, the save flow forces the editor into Edit Existing mode. This overrides the mode the user actually chose. Saving should complete and then let the clicked mode take effect, so the user's choice is respected.

At the end of the save routine, the code disables buttonSave, sets radioButtonEditExisting.Checked, and calls radioButtonEditExisting_Click. It does this every time. That is fine when the user saves directly. When the save is triggered because the user clicked another mode button, which is probably what prompts the "save first?" question, this switch pulls the UI into Edit Existing. The clicked button's handler then fights with it, or loses. _CurrentRadioButton appears to track the mode that is active. If it exists but is no longer Checked, a different button is in the middle of being clicked.

So I guard the switch: it runs only when _CurrentRadioButton is null or still checked. Otherwise the pending click handler sets the mode. I still clear buttonSave beforehand so that no later handler asks to save again. I keep the early-return behaviour of the Edit Existing handler as it is. A test should cover two cases. A plain save ends in Edit Existing. A save prompted by clicking another mode ends in that mode, with no second save prompt.